The shipping method form and the other maintenance forms are hard to read and hard to change safely. Calls into the publishing dataset and the UI helper go through short, meaningless names, so nobody can tell from the call site which table is loaded, which column supplies a length limit, or whether a message is an error, a warning or a question. We want these forms to read plainly, with names that say what each table, column, row accessor and message helper is. Behaviour must stay exactly as it is now.

Right now ShippingMethodForm works against the dataset and UiHelper through names like ksi(), ksw(), kzk(), kzj(), kzo(i), nqn(0), lac(), jfy, jga, jge, jhn, jif, jey and jez. I can only work out what each one is from how it is used. ksi() is clearly the shipping method table: rows are cast to solvoliaShippingMethodRow and a new row comes from lac(). ksw().nqn(0) holds DefaultShipmentID, so it is the publisher info row. kzk() gives the MaxLength checked against the typed ship method, so it is the name column. kzj() is the key passed to SaveTableWithConnection. On the UiHelper side, jfy is used for validation failures, jga for "cannot delete" refusals, and jge returns a DialogResult. jey and jez are the row colours, with trailing comments saying black and gray.

The cost is that every reader has to work all of that out again. A call like dataSet.ksw().nqn(0).DefaultShipmentID gives no hint of what it means. So I am renaming at the points of use. The dataset accessors become GetShippingMethod() and GetPublisherInfo(). The table members become GetNameColumn(), GetCodeColumn(), GetShippingMethod(i), GetPublisherInfoRow(0) and NewShippingMethodRow(). The helpers become ShowError, ShowWarning, ShowQuestion, IsRowDeleted, IsNullOrEmpty, ActiveRowColor and LockedRowColor. The comment about which rows are drawn in jez colours also needs to say LockedRowColor, or it will point at a name that no longer exists.

I could instead drop the accessors and use the generated typed properties directly, the way TaxAreaForm still does with dataSet.solvoliaTaxArea.TaxAreaColumn. I am going the other way and moving TaxAreaForm onto GetTaxArea() and GetTaxAreaColumn(). That keeps every form using one calling style instead of two. For the same reason, SalesChannelForm gets GetSalesChannels(), NewSalesChannelsRow() and GetSalesChannelIDColumn(), and CommunicationTypesForm gets GetCommunicationTypes(). CommunicationTypesForm still calls nyk() and nyn(i) for now, so those remain to be named later. TaxAreaForm also uses a helper called IsDataRowMarkedDeleted, which sounds like the IsRowDeleted I am introducing. Whether the two do the same thing still needs a look before anyone merges them. I am not touching that here.

One naming choice needs care. GetShippingMethod() on the dataset returns the table, while GetShippingMethod(i) on the table returns a row. The load loop chains them as dataSet.GetShippingMethod().GetShippingMethod(i). That compiles, because they are members of different types, but it reads oddly and I should keep it in mind. The rename must not change what runs. The same checks happen in the same order: the max-length check, the empty check, the case-insensitive duplicate scan that skips deleted rows, and the OK/Cancel prompt when the method is used in orders. Save still writes the table and then sets DefaultShipmentID, either to the chosen row or to -1. The existing comment about UserDeletingRow firing twice stays as it is; I am not trying to fix that in this change.

The other files that call these members all have to move at the same time, or the build breaks. The dataset and UiHelper definitions must expose exactly these names with the same signatures. That includes ShowQuestion taking MessageBoxButtons and returning DialogResult, and ActiveRowColor and LockedRowColor staying assignable to ForeColor. Any remaining callers of the old names elsewhere in the project need to be found and updated.

For verification, a clean build is the main guard. Behaviour tests should then confirm that the outcomes are unchanged. An overlong ship method is rejected using the name column's MaxLength. A duplicate name in different case is refused with the error message. A method used in orders cannot be deleted and shows a warning rather than an error. Locked rows are drawn in the gray colour. After saving, the chosen default is written back to the publisher info row, or -1 when no default is ticked.